Several test classes each define their own copy of the same menu-start routine. Each copy resets prefs, marks level 1's tutorial done, applies any extra prefs and starts the game. These copies can drift apart. One shared way to start the game at the map with given prefs is wanted, so every suite begins from the same state.

The shared TestSetup class already has FreshPrefs, which points the persistent-data directory at a fresh location and reloads PlayerPrefs. MenuTests, RewardTests and PromoTests each add a private StartMenu on top of it, and SocialTests inlines the same steps with HpCount. They all call FreshPrefs, set TutorComplite_1 to 1, set their own prefs, save, then call Game.Start. PromoTests' copy takes no prefs, and SocialTests hardcodes one. I'll add a single StartMenu to TestSetup that takes params tuples of key and int value. It covers every caller, including SocialTests, which passes HpCount and keeps its own FacebookStandIn reset and server start around the call.

Order matters. The given prefs must be applied after the tutorial flag, so a caller could still override TutorComplite_1. Everything must be saved before Game.Start reads it. Since TestSetup has no using for UnityEngine, I'll qualify PlayerPrefs, and Player.Game probably also needs that prefix here. The callers then switch to TestSetup.StartMenu and drop their private copies. The existing tests, such as the map opening with level 1 and HpCount at 5, keep pinning the resulting state.